Publication objects cannot be loaded in a process that has no WPF, even when that process never asks for a thumbnail. Loading the type needs the WPF imaging types. We want to use publications, and the other page objects, from such non-WPF code. Existing WPF callers must still get the same BitmapSource thumbnail. The class should also build against DatabaseAccess, which is now a static class rather than a namespace.

Today `Publication` keeps its cached WPF thumbnail in a field typed `BitmapSource`. The field is `[NonSerialized, NoUndo]`, but the runtime still needs to resolve its type when it lays out the class. So anything that touches a publication also needs the WPF imaging assembly. I plan to type the field as `object`, with a comment saying it holds a `BitmapSource`, and to cast in the `ThumbnailWPF` getter. The property's public type stays the same, so callers do not change. The setter can store a `BitmapSource` into an `object` without a cast. A null thumbnail still casts to null. The page class and the multipage list need the same treatment for their `BitmapImage` and `CollectionViewSource` fields.

`DatabaseAccess` is now a static class, so the old namespace import becomes `using static DatabaseAccess`. Other files need the same switch. While I am here I will drop imports that look unused, such as Common.IO and Calroren.Tables. I will alias Phobo.Config as `ApplicationConfig`, probably to avoid a name clash, so I still need to check every use of a Config type. A test should create a publication in a process without WPF loaded. A second test should confirm that `ThumbnailWPF` still returns the loaded `BitmapSource` after `LoadThumbnail`.